The profile screen's leaderboard and rank code refers to the "no league yet" state by several names (NONE, UNRANKED, UR), and other screens use None. These no longer match the league type definition, so the code does not line up with the enum and does not build cleanly. Players who have not finished placement should be treated the same way everywhere: no current-rank medal, the default league page reached after loading, and the same navigation rules on that page. Every check for that state should point at the league type's one placement value.

Today the profile code checks for the unplaced state in three spellings. It shows the small current-league sprite only when `profile.currentLeague` is not `League.Type.NONE`. It refuses the up step on the leaderboard shoulder buttons and routes right-navigation to the scrollbar when `currentLeagueType` is `UNRANKED`. After a default league load it resets `currentLeagueType` to `UR`. Elsewhere, the team score screen and the spectate player data compare against `League.Type.None`. The league enum now has a single member for this state, `Placement`, so none of these names resolve. Every site needs to move to it. This is part of a wider pass that also renames match type, client command and debug command members, so those other callers need updating alongside.

I am mapping every one of these names to `Placement` rather than adding aliases back into the enum. Aliases would keep four names for one idea and let the profile code drift again. This works only if NONE, UNRANKED and UR really meant the same state, and I believe they did. The comments already tie the refused up step, the post-load value and the scrollbar routing together, and they should now say Placement too. Where the numeric value matters, I still need to check. Spectate parses `leagueString` as an int and casts it, and the team score screen indexes medal arrays by `(int)currentLeague`. So the integer behind `Placement` has to agree with what the server sends, and the medal arrays need an entry for it.

I am not touching the `Mathf.Clamp` calls in the shoulder handling. Their argument order is worth a separate look. A test should cover four things. A placement profile leaves the rank name image path untouched. After a default league load, `currentLeagueType` is `Placement`. The up press is refused on that page. Right-navigation from scores goes to the scrollbar there but not on a ranked league page.